Storyline no longer compiles where it shows the quest-complete window: the value returned by UIGame.instance.ShowCompleteQuest is stored with the wrong type. The quest-completion sequence should build again, showing the window, recording progression and analytics, then waiting until the window closes.

The quest-completion branch in Storyline stores the result of ShowCompleteQuest in an IEnumerator, records progression and analytics, then yields that value. UIGame's show helpers, such as ShowLoseQuest, now return the Coroutine from UI.instance.Show, and ShowCompleteQuest evidently does too, so the assignment no longer type-checks. The fix is to declare the local as Coroutine. Yielding it still suspends this coroutine until that showing of the frame ends, whether it is closed, covered by another frame, or destroyed. I keep the existing options, HideImmediate | ShowOptions.Force.

There is one semantic shift. An IEnumerator did nothing until it was yielded. A Coroutine from Show probably starts at the call, so the frame is cloned and gets OnShow before QuestCompleteProfileData and NotifyQuestComplete run. The comment already describes that order. Other callers of ShowCompleteQuest probably need the same type change. A test should check that the story waits until the complete-quest frame is closed and that progression is saved exactly once.